Several consistency-check and topology helpers for PROFINET tailoring take their interface, port and domain arguments as the broad IConfigObject type. Elsewhere the same objects are handled as IConfigBase, and shared helpers in the common PROFINET code are moving to that type as well. The mismatch blurs what these methods expect and leaves a redundant cast in the topology walk. These private helpers should state plainly that they work on IConfigBase objects, in line with the shared utilities they call. Every check must keep behaving and reporting exactly as it does now.

Today CheckPDEVConsistency, CheckSharedDeviceConsistency, GetTopologicalIsland, CheckActivatedProgrammablePeerConsistency, GetDomainLocationNavigator and IsPortDeactivated all declare their object parameter as IConfigObject. Inside, they immediately treat it as a configuration object. CheckPDEVConsistency reads interfaceSubmodule.ConfigObject and casts it to IConfigBase. GetTopologicalIsland starts with "currentInterface as IConfigBase". GetDomainLocationNavigator passes domain.ConfigObject to AttributeUtilities.GetName and DomainManagementUtility.GetNumberOfDomain. So the real contract is already IConfigBase, and the signatures just don't say so.

The common utilities these methods rely on are changing their parameters from IConfigObject to IConfigBase. That includes GetNumberOfARs, ConsistencyCheck_AllModulesShared, CheckPDEVModelCompatibility, GetSlcFrameDataOfIODEvice, the WW-inconsistency port helpers, and the machine-tailoring CheckPDEVConsistency and CheckProgrammablePeerDeviceMrpRole. If these private methods keep taking IConfigObject, each call into the narrowed helpers would need a cast. So the types here should match.

I'll change only the parameter types and leave the bodies alone. IConfigBase exposes ConfigObject, which the common helpers already use as interfaceSubmodule.ConfigObject. The existing ".ConfigObject as IConfigBase" expressions therefore still compile and behave the same. In GetTopologicalIsland, "currentInterface as IConfigBase" now always returns the same reference. I could drop it, but keeping it leaves the body untouched and keeps this change purely about signatures. I'd rather not mix in a clean-up that touches how the island walk starts. I also won't add overloads that keep IConfigObject alive, because that would defeat the point of making the contract explicit.

Edge cases are mostly about callers. Every call site of these private methods has to pass something typed as IConfigBase. Where a caller holds only an IConfigObject, for example an element from a generic collection, I need to look at whether it is really an IConfigBase, and cast or retype it at the source. In CheckActivatedProgrammablePeerConsistency the loop variable is still declared as IConfigObject port from NavigationUtilities.GetPortModules. Passing that port on to IsPortDeactivated or to the machine-tailoring helpers will now need the port to be an IConfigBase, so that loop needs a look. I also need to confirm that GetPortModules accepts an IConfigBase argument. Null handling doesn't change: the methods do what they did before when handed null. The other files that change with this one still need their own call sites checked the same way.

Behaviour should not change at all, so tests should pin that down. For a configuration that triggers each check, the PDEV, shared-device, programmable-peer and domain-related messages should be logged against the same objects, with the same feedback id and parameters, as before. A topology island built from a given interface should contain the same ports and devices, and report the same interfaceWithoutPort result. A port with no deactivation attribute should still count as active in IsPortDeactivated.